After a project with saved actuators is opened, clicking from one line item to the next in the tree brings up "Do you want to save the changes?" even though nothing was edited. This happens across models such as M5500, MV5200, KAMX and DBOY, both right after saving and after reopening the project from the start page. Loading a saved item's actuator page should leave the item marked as unchanged, so that users can browse items without a bogus save prompt and without risking saving or discarding data they never touched.

When the actuator page loads a saved item, it reads `currentStatus` and puts `G_bIsConfigurationChanged` back to true only if that status is 1. The Aeroflow double-acting case and a spring combo shown in red force the flag to true instead. The trouble is where this restore sits. It runs right after `SetPackingMsgForAero()` and the reset of `bActOnLoadChange`. After that, the code keeps going and selects `cboActuatorType` again through `FindInCombo1`. That selection probably fires the combo's change handlers, which refill the dependent lists. The fail position refill then clears the air boxes, and that marks the configuration as changed again. So the flag we just restored is dirtied, and the next click in the tree asks to save.

There are also two early exits. One sets `txtStemThrust` to "CF" and calls `ChkValveSizeConditionIsFalse`. The other calls `popActType` and sets `flag_Actuator`. Both call `LoadData` and return before the restore is ever reached. Whatever `LoadData` and the list fills changed on the way is left behind. I believe one of these is the Aeroflow path, and I should confirm which before relying on that.

I could suppress the change events while the combo is set again, or guard them with `binLoadSaveData`. But the handlers are spread across many controls, and silencing them risks skipping a refill that the page actually needs. The simpler fix is to keep the restore logic as it is and move the whole block to after the combo reselection. It then runs as the last state change before the final `SetPackingMsgForAero()` and the reset of `binLoadSaveData`. In each early-return branch, I will put `G_bIsConfigurationChanged` back from `currentStatus` right after `LoadData`, before returning. I keep the Aeroflow and red-spring override in the main path, so a real requirement to resave still sets the flag. An item whose status is 1 (changed but unsaved) still comes back as changed.

A test should open one project holding an M5500, an MV5200 (its type picked from its list, since it opens on None), a KAMX and a DBOY. It should choose and save each actuator, reopen the project, and click each item in the tree. The test then asserts that no dialog appears and that the shown values match the saved ones. It should also add a fresh valve of each model to the reopened project, to check that the lists and thrust are unchanged. The existing reopen test should record tree clicks separately and assert that they raise no box.